The test methods in LevelTests carry numbered prefixes: J9_HurtDeathAndContinue, J10_Pickups, J11_MineNixCoins and J12_EndOfLevel. The other test classes use the same J-numbering. These prefixes add noise to test runner output and tie names to an ordering that means nothing. The tests should have plain descriptive names.

In LevelTests, the [Fact] methods J9_HurtDeathAndContinue, J10_Pickups, J11_MineNixCoins and J12_EndOfLevel each start with a J-number. The number carries no meaning for xUnit. It clutters results and suggests an order between tests that should not exist. The fix is to drop the prefix and keep the descriptive part: HurtDeathAndContinue, Pickups, MineNixCoins, EndOfLevel. The bodies stay the same. Each still begins by calling Play.Level1Run(), and EndOfLevel still goes on to the "Boss Level 1" scene.

The sibling classes (MenuTests, RunTests, BossTests, MusicTests, OnlineTests) get the same rename so the suite stays consistent. Where the bare remainder would be vague, I pick a clearer name, for example MainMenuButtons or WinScreenTotals. The names here read fine once the prefix is gone. I still need to check for anything that filters tests by the old names, such as CI scripts or test-runner filter arguments. Since only names change in LevelTests, the same tests should still pass.